The jump-height scaling in the player jump patch writes `jumpHeight` directly in both the prefix and the postfix. The scaling and the restoring should go through the shared effects helper, so that jump changes happen in one place and the patches stay consistent.

Right now the prefix on the player's jump saves `__instance.jumpHeight` into `__state` and multiplies the field by `Jump` in place. The postfix writes `__state` back whenever it is not negative, and -1 stands for "not changed". That keeps each jump at the 0.8 scale instead of shrinking it jump after jump, but the patch handles the field by hand. I want the scaling and the undo to go through `MCEffects.ScaleJump` and `MCEffects.RestoreJump`, so any other tracking or stacking logic in that helper applies here too. I still need to check that those helpers exist and that `RestoreJump` puts back the right value on its own, since it will no longer receive `__state`.

I'm keeping `__state` as the changed/unchanged gate. The `On(__instance)` check and the -1 sentinel stay, so the postfix only restores when the prefix actually scaled. A test should confirm that repeated jumps keep the same height while the effect is active, and that the height is untouched when it is off.